When no player profile exists yet, the main menu still shows Continue, Change, the "Welcome back" box and text, and a name label. With no save there is nothing to continue and nobody to welcome. These should only appear when a current player exists, and they should show that player's name.

In Start, the main menu builds one array of every layer-1 component and adds each to GUIManager layer 1 without any condition. So buttonContinue, welcomeBackBox, txtWelcomeBack, txtName and buttonChange are drawn even when PlayerPrefsManager has no player at PlayerIndex. Start also never sets txtName from the saved name. I will set txtName.text from GetPlayerName(PlayerIndex). Then I will keep the single menu array and skip the player-specific subset when PlayerExists is false. This keeps one place that lists the layer and avoids a second loop or toggling visibility flags on each component. What I still need to check is what happens when a profile is created or switched while the menu is open. These components would not be on the layer then, so that path probably needs its own re-add.

The tests should pin down both states. With no player, New Game, Options, Credits and Quit are each drawn once. Continue, Change and "Welcome back," are not drawn, and the welcome sprite is not shown. New Game still loads EnterName. Once player "Ann" exists, her name and the welcome text are each drawn once, the welcome sprite shows, and Continue, Options and Credits still load their scenes. The test fixture needs a welcomeBackBox with a sprite sheet so its visibility can be checked.